Constructing an AssetBundleMan from script does not bind the native instance to the script object that was just created. Separately, GetAssetBundleManifestHash hands its string back to script differently from every other string-returning binding. Both bindings should follow the usual conventions: constructors bind to the incoming script object, and string results come back as plain script strings.

The constructor callback AssetBundleMan_AssetBundleMan reads the script object id with JSApi.getObject using SetType.Rval. Its own comment says the script object already exists. That object is passed in by the caller, so it should be read from the first argument (GetType.Arg). As written, the id comes from the return-value slot. The finalizer attachment and binding that follow therefore probably target the wrong object, or nothing. I keep attachFinalizerObject on the same id. Once the id is correct, the lifetime tie works as its comment intends.

GetAssetBundleManifestHash sends its System.String through JSMgr.datax.setObject. The existing comment admits other string returns use setStringS. Script probably receives a wrapped object instead of a primitive string, so comparisons and concatenation behave oddly. I switch it to JSApi.setStringS on Rval with a string cast, and update both comments. A null hash is an edge case: how setStringS handles null still needs a look. A test should construct the object from script and confirm the native instance is bound. It should also confirm the hash comes back with a string type.